Approving or refusing an approval currently succeeds no matter its status, so a decision already made can be silently overwritten. A refusal can also follow an earlier approval and leave items flagged as in transit. Only pending approvals should be decidable; otherwise the call should report failure.

Today the approve path looks up the approval, returns false if it is missing, and then sets Status to Approved, ApproverId and ApprovalDate without looking at the current status. The refuse path does the same with Rejected. So an approval already Approved or Rejected can be decided again. The worse case is refusing something that was already approved: the refusal does not clear IsInTransit on the items, so items marked by the earlier approval stay marked while the record reads Rejected. The cause is the missing status check, not the missing clean-up.

I could make refusal undo IsInTransit, but that would still let decisions be rewritten and would blur the audit trail. The simpler rule is to reject any status other than Pending, returning false the same way a missing approval does. This keeps the return contract and means no item has been put in transit by an approval that is later refused. Callers that treat false as "not found" probably need a look. Tests should check that a second approve or refuse of a decided approval returns false and leaves Status, ApproverId and ApprovalDate unchanged. They should also check that refusing an approved approval is refused, and that pending approvals still go through both ways.